In MpcClient, the injected HTTP client and repository are stored in fields called `rh` and `ri`. These names say nothing, so anyone reading the token refresh, the login check or the order submission has to scroll back to the constructor to find out which is which. That matters most in SubmitAsync, which uses both inside one locked block. The fields should have names that say what they are. The class must behave exactly as it does now: same requests, same locking, same handling of receipts and saved orders, same messages.

Today the constructor takes parameters named `http` and `repository` and assigns them to fields `rh` and `ri`. Every later use goes through the short names. `Enabled` and `Automatic` read `ri.Settings.Mpc`. The token request is sent through `rh.SendAsync`. `CheckLoginAsync` passes `ri.Settings.Mpc` to `TokenAsync` while holding `gate`. In `SubmitAsync`, `rh` sends the order post and `ri` supplies the settings, the stored order lookup via `GetOrders` and the final `SaveOrder`. The logic is fine. The problem is only that the two letters look alike and hide which dependency a line uses, and submission is exactly where both appear together.

My plan is to rename the fields to `http` and `repository`, the same names as the constructor parameters. Because the parameters shadow the fields, the constructor has to assign through `this.http = http` and `this.repository = repository`. That is the usual way to write it in C# and it reads clearly. I thought about an underscore prefix (`_http`) so the `this.` qualifier is not needed. The rest of the class already uses plain lowerCamel fields, though: `gate`, `token`, `expires`, `tokenProfile`. A prefix on just two fields would be out of step with them. Renaming the constructor parameters to avoid the shadowing would also change the public signature's parameter names for no gain. So I keep the parameters as they are and match the fields to them.

I'm deliberately not making the fields `readonly`, even though only the constructor assigns them and `gate` is already `readonly`. That is a separate, small decision that deserves its own look. This step stays a pure rename so it is easy to review as having no behavioural effect. Likewise I leave untouched the statement ordering, the gate acquisition and release, the HTTPS check in `Https`, the API key check and its message text, and the receipt and state logic (`Unklar` when no receipt, `Angenommen` otherwise).

The one real risk is shadowing. Inside any method that had a local or parameter named `http` or `repository`, an unqualified reference would silently bind to that instead of the field. The methods I can see (`TokenAsync`, `CheckLoginAsync`, `SubmitAsync`) use locals such as `c`, `req`, `res`, `request`, `result`, `tok`, `body`, `receipt` and `live`, with no such clash. Other parts of the file, such as `Payload` and `Receipt`, still need a look for parameters with those names. I also need to check that every occurrence of `rh` and `ri` is replaced, so the compiler catches any leftover reference.

Nothing outside this class should need to change. The fields are private and the constructor signature keeps its parameter names, so callers and DI registration are unaffected. Probably nothing reflects over these private field names, but a quick search for the old identifiers across the project is cheap and worth doing.

Tests should show that behaviour is unchanged. The most useful one drives `SubmitAsync` with a fake message handler and an in-memory repository. It checks that the token call and the order post both go through the injected client with the right headers, and that the saved order gets the receipt and `Angenommen`. A second case returns a 2xx response with no recognisable receipt and expects `Unklar` and the unchanged `RemoteId`. Another checks that `CheckLoginAsync` hits the token endpoint from the repository's settings. If these already exist, they should pass untouched.